On a protected local content library, a user can disable authentication, or stop publishing a published library, without giving the current password at all. The validation only rejects an explicitly empty current password. Omitting the password entirely gets through. Both cases should be refused with the existing invalid-argument errors, so that these changes always require the current password.

The validation of the local content library parameters has two guards. One covers turning off authentication when AuthenticationEnabled is set and DisableAuthentication is requested. The other covers unpublishing a library that is both published and authenticated. Both test `CurrentPassword?.Length == 0`. When the parameter was never bound, CurrentPassword is null, so the null-conditional gives a null int?, and comparing it to 0 is false. The guard then does nothing. The comment even describes this behaviour. So the only input that fails is an explicit empty string, which is the less likely case. The intent stated in the comments, a required non-empty current password, is not being enforced.

I'll switch both checks to `string.IsNullOrEmpty(CurrentPassword)`. That keeps the empty-string rejection and adds the null case, and the existing error IDs (`ChangingAuthMethod`, `ChangingPublish`) are left as they are. The first comment needs rewording to match the new behaviour. I'm not treating whitespace-only passwords as missing, since the server should decide whether a password is valid. Tests should cover null, empty and a real password for each guard. They should also check that neither guard fires when authentication isn't enabled, or when Published isn't being set to false.